The practitioner record in P7DataCenter holds only a few fields today: an ID number, a deleted flag and a created date. Title, address, contact details, speciality, status, agenda colour, Podosat6 link and creator are lost. The model needs to carry this full practitioner data so it can be stored and read.

The practitioner class in P7DataCenter is a flat set of auto-properties using a Prac_ prefix, for example Prac_IDNumber, Prac_Deleted and Prac_CreatedDate. Nothing else about a practitioner can be stored or read, so anything that maps practitioner rows into this object probably drops those columns. I'll add the missing fields as plain auto-properties with the same prefix, matching the class's existing style instead of nesting an address or contact object. That keeps mapping by name simple and consistent with the fields already there. Most are strings, including Prac_CityID, which I keep as text. Prac_Podosat6ID is a nullable int, because a practitioner may have no such link.

Other code probably has to change with this: the database schema or mapping configuration, and any queries or DTOs that build practitioners. I still need to check those. A test should round-trip a practitioner with every new field set, and another with them left null. Both should come back unchanged, and Prac_Podosat6ID should stay null when unset.